The takeMilk script's Update relies on Boo.Lang.Runtime's RuntimeServices.Coerce to turn mainScript's targetObj into a Collider. That ties the script to the Boo runtime for what should be a plain cast. We want the same interaction behaviour with ordinary C# conversion and no dependency on that library.

Today takeMilk.Update does several things each frame. It reads targetObj from the Player's mainScript into an object. If that object is not a Collider, it runs it through RuntimeServices.Coerce, and only then casts it to Collider. The field's declared type is not something I can confirm from here. Since Coerce is only reached when the value is not already a Collider, the common path is already a direct cast. I'll replace the block with a single explicit (Collider) cast and drop the now-unused Boo.Lang.Runtime using. The UnityScript.Lang using stays. This matches how I'm simplifying lampOff and buttonInteract.

One edge case matters. If targetObj ever holds a non-null non-Collider, the direct cast throws InvalidCastException where Coerce may have converted it. I should check how mainScript assigns targetObj and confirm it only ever stores Colliders or null. A null value still casts cleanly and just fails the equality check against GetComponent<Collider>(). A test should confirm that "F: TAKE" still appears when within pushDestance, aimed at the object, and ableOpen is true. It should also confirm that a null target causes no exception.